The constraint types are named inconsistently across the add-in. The same kinds (lock, ball, distance, hinge, prismatic, cylindrical) appear under different enums and spellings. Examples are the "…Joint" members, HingeConstraintTypeEnum, ConstraintEnum, and the mixed-case members of ConstraintWrapper.ConstraintType. The Lock, Ball and Distance toolbar commands still use the old "…Joint" names. The type they store as the default, and the type they compare against to show their checked state, need to match what the rest of the code now uses. Otherwise the wrong tool is armed, the button state is wrong, or the build fails.

Each of the three commands has the same shape. OnUpdating marks the button checked only when there is an active window, ConstraintTool.GetDefaultConstraintType() equals the command's type cast to int, and the active tool is a ConstraintTool. OnExecute stores that same type with SetDefaultConstraintType first, so the new ConstraintTool reads it when it is created, and then installs the tool through SpaceClaimUtils.SetDynamicsTool. All of this depends on the command and the tool agreeing on one integer per constraint kind. The commands currently name it through ConstraintType.LockJoint, BallJoint and DistanceJoint.

Those names are going away. Elsewhere the constraint kinds are settling on ConstraintWrapper.ConstraintType with members such as HINGE, PRISMATIC, LOCK, CYLINDRICAL, BALL and DISTANCE. The timeline icon lookup, the wrapper-to-name mapping, and the range, elasticity and damping presentations all compare against that set. If these commands keep the old identifiers, the build breaks. If some stale alias survives with a different value, the button would store one number while the tool and timeline expect another. I could leave compatibility aliases on the old enum, but that keeps two vocabularies alive. Keeping one set of names is the point of the exercise.

For Ball I use ConstraintWrapper.ConstraintType.BALL directly, matching the other call sites. For Lock and Distance I move to ConstraintType.Lock and ConstraintType.Distance. I still need to confirm that the bare ConstraintType resolves in this file to values identical to ConstraintWrapper.ConstraintType.LOCK and DISTANCE. Otherwise those two buttons would drift from the icon and name mappings. I keep the int casts because SetDefaultConstraintType takes an int here. The presentation code compares GetDefaultConstraintType() to the enum with no cast, so its return type probably needs a look to be sure the comparisons stay type-correct. Within each command, OnExecute and OnUpdating must use the same member. If they differ, the command arms the tool but its button never appears checked.

The disabled-hint logic and the tool installation stay as they are. A test should invoke each of the Lock, Ball and Distance commands in turn. After each, the stored default type should equal the expected member, and only that command should report IsChecked while a ConstraintTool is active. With no active window or a different active tool, none should be checked. A further check should confirm that a constraint created this way gets the matching timeline icon and type name.